In the terminate handler of the P2P Terminator grid, the array of values sent for termination is named as if it held install paths. It actually holds the application names from the third column. The misleading name has already needed a corrective comment, and it invites a future bug where someone passes or expects paths. The variable should say what it holds, with no change in behaviour.

The handler sizes two arrays to the grid's row count: rowIndexArray and installedLocation. It walks the rows, and for each ticked one it stores Cells[2].Value as a string and records row.Index, advancing appCounts. If appCounts is above zero, it passes the array to m_P2POESISCall.TerminateP2PApplications and writes status[i] back into each ticked row's "status" cell. The comment already says Cells[2] holds the application name, not a path, so the name installedLocation contradicts both the data and the comment next to it. I'm renaming it to appNames rather than changing what gets collected. Switching to real install paths would change what TerminateP2PApplications receives, and I'd need to confirm what that method expects first.

The rename touches the declaration, the assignment in the loop, the argument to TerminateP2PApplications, and the comment that ties status[i] to the i-th entry. The trailing unfilled slots beyond appCounts still go to the call, just as before. There are no new edge cases. A test, or a quick manual run, should confirm that ticking rows still sends the same names in the same order, and that each status lands on the matching row.